When a dependent property is null, evaluating DependOn conditions throws instead of just deciding the requirement does not apply. Separately, disabling a trigger or action by a name whose spelling differs from the normalized form does not stop an inherited one with that name from being added again. Both should work.

In the required-properties filter I read the property named by each DependOnAttribute and call value.Equals(o) against each allowed value. If the property is null, that call throws a NullReferenceException, so any object whose dependency property is unset breaks validation. The static object.Equals(value, o) handles a null on either side: null matches null and nothing else. That is the correct meaning for a DependOn value list, so I use it rather than adding a separate null guard.

In both the trigger and action merging loops, a disabled attribute removes entries matching normalName but records the raw triggerAttr.Name or actionAttr.Name in disabled. The later check compares disabled entries against normalName, so whenever the raw name is not already in normalized form, the block silently fails. Recording normalName keeps both sides consistent. A test should cover a null dependency value, with and without null among the allowed values, and a disabled name written differently from its normalized form.